When a user taps Agree on the personalized ads popup, the flow still reports success even if saving their consent decision fails. It should return true only when the decision is actually persisted and the IDFA prompt succeeds. Analytics should record a policy update only when the save succeeds.

Today the Agree branch awaits SendPolicyDecision(true) and discards its outcome, then returns whatever RequestShowIdfa reports. A failed save is invisible to the caller, who may believe consent was recorded when it wasn't. I probably can't rely on SendPolicyDecision to surface failure. So I'll call UpdatePersonalizedAds(true, true, true, DisposeToken) directly, which returns a bool, and call _analytics.TrackPrivacyPolicyUpdate(true) only when that bool is true. That way analytics stops counting updates that never landed. I still need to check what SendPolicyDecision does beyond those two calls, so nothing is lost by bypassing it.

The IDFA prompt should still be shown after Agree even if saving fails, so the user experience stays the same. That is why I evaluate RequestShowIdfa first and combine it with saved afterwards, rather than short-circuiting on saved. The Disagree path stays untouched and still returns false. Tests should cover three cases: a failed save returns false, still prompts for IDFA, and skips analytics; a successful save plus a successful IDFA prompt returns true; a successful save with a failed IDFA prompt returns false.